The test setup in the league data tests creates its array of league data stores with a fixed size of three, while the loop walks every league type from CUP up to MAX. If league types are added, the setup overruns the array. The array should instead be sized from the enum so the tests keep working as league types change.

The setup allocates a LeagueDataStore array of length 3, then loops from LeagueType.CUP while l is below LeagueType.MAX. For each type it creates a LeagueInfo with that type as m_leagueType and a data store scene name "DATA_" plus the type. The loop is driven by the enum, but the array size is a literal. Those two only agree while MAX happens to equal 3. The loop body is only partly visible, but it probably writes into stores indexed by the league type. If so, a fourth league type would throw an index exception in setup, and every test in the fixture would fail for reasons that have nothing to do with what it checks.

The fix is to size the array with (int)LeagueType.MAX, so it follows the loop bound. Other code that counts leagues, such as assertions on infos.Count, may still assume three and is worth checking. This assumes CUP is 0, which I should confirm. The tests should still build one store per league type without going out of range.